The front-end tests reach a dungeon by calling the battle button's onClick directly, twice: once for the team window, then again for the battle. No test checks that a dungeon node on the screen opens its team window. A node that is closed, greyed and should ignore taps goes unchecked too. The tests should instead tap the way a player does, so that hidden, disabled or greyed buttons behave as they do in play.

Today, each test helper (EnterFromThePin, OpenTeamWindow, EnterBattle, WinFirstDungeon) sends OnMouseUp to the first sequence's map pin and waits. Then it calls battleButton.onClick.Invoke() directly, twice in some of them. Invoking onClick skips the event system, so a button that is inactive or not interactable still fires. That hides any bug where the real UI would refuse the tap. So I'm adding a shared Tap that runs ExecuteEvents.pointerClickHandler on the component's game object, which a hidden, disabled or greyed button ignores. I'm also adding OpenDungeon, which taps the pin, runs two steps, and waits until the wanted CampaignNodeUI is listed under dungeonList. It then taps that node and waits until the battle button is active in the hierarchy, then returns the screen.

For a node to take the click, the CampaignNode prefab needs a Button component. The callers other than OpenTeamWindow, which just calls OpenDungeon(), collapse to Tap(OpenDungeon(...).battleButton). A new test should check three things: the closed second_dungeon node is fully desaturated; a tap on it leaves the team window shut and the battle button hidden; and tapping the first node and then its battle button sends enter_dungeon_sequence for first_dungeon.